Region values in geocode requests are sent without escaping, so a region with a space, "&" or "=" corrupts the query string. The comment claims the whole URL is encoded at the end, but that isn't true for the query. Region should be encoded correctly, and the comment should say what really happens.

The getter builds the query in a StringBuilder and appends Region as it is. It then returns HttpUtility.UrlPathEncode(Request.URL + url). The comment above that return says this single encode covers every parameter value. But UrlPathEncode is meant for the path and leaves the query part as it is, so anything after the "?" goes out unchanged. A region with a space, "&" or "=" would break the request or split into extra parameters. Switching the final call to UrlEncode would mangle the scheme separator and slashes of the base URL. So the fix belongs on each value: wrap Region in HttpUtility.UrlEncode. Since the path encode does not touch the query, the "+" and "%xx" it produces are not encoded a second time.

I also need to rewrite the comment. As I understand it, Address.Code already encodes the address parts, but I still need to confirm that. The new comment should use "address=Main+St+1" as its example. Sensor is a lowercased boolean, so it needs nothing. Any other free-text values appended in this getter still need a look. A test should check that a region like "a b&c" comes out as "region=a+b%26c", and that the address stays encoded once, not twice.